The write/verify flow opens two modal progress dialogs and never disposes either one. Under Mono, a modal form that is left to the finalizer can bring the whole program down. Both progress dialogs should be released as soon as they close, whatever result they return.

Right now the write path builds a frmProgressBar in the Write state, shows it modally, and if it returns OK it replaces progressDlg with a second frmProgressBar in the Verify state. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, so both instances stay alive until the finalizer reaches them, and under Mono that can crash the process. This is the same problem as the file chooser, the file-name dialog and the print-cost dialog elsewhere. I'm fixing those in the same way: scoping each form so it is disposed once its result has been read.

I'll wrap each construction in a using block and keep assigning to the progressDlg field rather than using a local. That way the verify dialog is nested inside the write dialog's scope and is disposed whether ShowDialog returns OK or not. An early exception inside the try is also covered. Other code may still read progressDlg after this point, and it would then see a disposed form. That needs a look. A test should drive a write and confirm that both progress forms report IsDisposed afterwards.